The average-cost routines in the stock costing code — CALC_NEW_STOCK_AVG_COST, CALC_NEW_STOCK_AVG_COST_DOWN and CALC_NEW_BATCH_AVG_COST_DOWN — use locals with meaningless names like tempDual_1, tempDual_2 and tempDual_3. Anyone reviewing the costing logic has to trace every assignment to learn that one holds a running stock value, one is a yes/no flag for updating last cost, and one is the cost converted to the costing unit. Please give these locals descriptive names so the arithmetic reads clearly, with no change at all to how costs, averages or adjustments are calculated.

The three routines keep their intermediate values in locals whose names say nothing. In CALC_NEW_STOCK_AVG_COST, tempDual_3 is set to COST times SAMASTER.COSTING_UNIT, rounded to 4 places. It then goes into LAST_COST, STANDARD_COST and AVERAGE_COST, and it is compared against the old values to decide whether the PREV_* fields and the change dates move. tempDual_2 is set to 1 when UPDATE_LST_COST is "Y" and is checked right after that. tempDual_1, in all three routines, holds the value on hand, ON_HAND times the per-unit average (or the batch COST for batches), plus or minus QUANTITY times COST, before that value is divided by the new quantity.

Nothing here is computing wrongly. What hurts is reading it. The comments already describe a "value left after the issue" and a cost "converted to the costing unit", but the variable names don't say so. The fix is a rename only: tempDual_1 becomes stockValue, tempDual_2 becomes updateLastCost, and tempDual_3 becomes costingUnitCost. I'm using stockValue in all three routines, because in each one the local plays the same role: a total value at per-unit cost, before it is turned back into an average.

I'm tempted to go further. updateLastCost is an int flag that could be a bool, or it could go away and the UPDATE_LST_COST == "Y" test could be inlined. The explicit default(decimal) assignment and the decimal constructed with scale 2 could also be tidied. I'm leaving all of that alone. The request is readability with identical behaviour, and keeping the types and initial values exactly as they are makes the change obviously behaviour-preserving to review. The scale-2 zero is overwritten before it is used, but I'd still rather not touch literals in costing code as part of a naming pass.

There are no edge cases to weigh, because no expression changes. The divide-by-zero noted in the comment, when ON_HAND plus QUANTITY is zero and ON_HAND is not negative, stays exactly as it is today. Fixing it would be a separate behaviour change and doesn't belong in this pass. The log messages and LogPoint numbers stay byte-for-byte the same, so anyone searching traces is unaffected.

These are method locals, so nothing outside the routines can refer to them. The only other place to check is the comments inside each routine: I'll look for any that mention the old names and update them. The parameters that are passed by ref, such as SAMASTER, SABATCH and CNSACC_Adj, keep their names and signatures, so callers need no changes.

A test should pin the current results so the rename can be confirmed as a no-op. For receipts: the 10 at 5 plus 10 at 7 case should give an average of 6 at costing unit 1; COST 0.25 with COSTING_UNIT 100 should give 25.0000 in LAST_COST when UPDATE_LST_COST is "Y"; and PREV_LAST_COST should stay untouched when the cost is the same. For issues: 10 at 6 less 4 at 5 should give 6.6667. Add the negative-on-hand crossover case, where CNSACC_Adj is produced, and the batch path with the same numbers. Each case should compare every SAMASTER or SABATCH field and the adjustment against what the routines return now.